When a component property mutation resolves an alias or a display label to a descriptor id and a stored value, the result shows only the resolved values. Callers cannot see what they originally asked for, so it is hard to match their input to the outcome or to diagnose a mis-resolution. The result should report, for each mutation, what was requested alongside what was applied.

Right now SxComponentPropertyMutation holds only PropertyId, the descriptor id, and Value. Whatever name or label the caller supplied in PropertyValues disappears once it is resolved. The result lists these records as Applied, next to the component's Properties. I am adding optional RequestedProperty and RequestedValue fields to the record. Both default to null, so existing positional constructions with two arguments still compile. I prefer this to a separate parallel list of requests, because that would push the pairing onto callers. I am also renaming Applied to Mutations, since the list will carry more than what was applied. That rename breaks anything that reads Applied, so every construction and consumer, including Failed, probably needs a look.

The requested fields should stay null when the caller gives no alias, or at least nothing should treat null as a mismatch. A test should set a property by alias and by label, then check that the resolved PropertyId and Value appear in Mutations together with the requested originals.